The tray facade exposes three events: activated, inactivated, and tray icon show-state changed. Each one keeps its own handler delegate field, and adding or removing a handler just does += or -= on that field. If two threads add or remove handlers on the same event at the same moment, one update can overwrite the other, so a handler can be silently lost or never removed. Adding and removing handlers from any thread should be reliable, with every handler registration and removal taking effect.

Each custom event accessor on this tray object updates its backing field, such as m_OnActivatedHandler, m_OnInactivatedHandler or m_OnTrayIconShowStateChangedHandler, with a plain += or -=. That is a read, a Delegate.Combine or Remove, then a write. It is not atomic. Two concurrent adds can both read the same old list, and the second write then drops the first handler. The subscription side already expects concurrent callers. It uses Interlocked.CompareExchange on m_isSubscribed so that Subscribe runs at most once. The handler list update next to it is the unprotected part.

I plan to put each field update inside a lock on this object and leave the CompareExchange and GC.KeepAlive calls where they are. An Interlocked.CompareExchange retry loop on the delegate field, the way compiler-generated field-like events do it, would also work, and it would match the existing Interlocked usage. But three hand-written loops add noise, and the accessors are not hot paths. Locking on this matches the classic event-accessor pattern. Its downside is that outside code could lock the same object, so I may want a private lock object later. I keep the lock scope to the field update alone, so Subscribe never runs while the lock is held. That avoids taking a native call or callback under the lock.

The raise sites probably read these fields to invoke the handlers. They still need a look to make sure they copy the field into a local before the null check and the call, because the lock only orders writers. A test should add and remove many distinct handlers from parallel threads on each event, then raise the event and check that exactly the expected handlers run.